Verifying a Ricoh device's password currently relies on a separate plugin setting rather than the password stored on the device record. After a password change, verification should go through the device's own password, so the two cannot drift apart and users don't have to keep a second copy in sync.

Right now the ChangePasswordThenVerifyPassword test recovers from the change by putting the new value into the "RemoteInstallPassword" setting. That tells me VerifyPassword probably takes its credential from that setting instead of from the device's Password. Setting a separate option is not how a user would bring the stored credential up to date, and it hides whether ChangePassword and VerifyPassword agree on where the password lives. I want the plugin to read the password from the device itself. The exact lookup in the plugin, and any other callers that use the setting, still need a look.

In the test, I set _device.Password to "secret" instead of the setting. I also assert that ChangePassword itself returns (0, true). Today its result is ignored, so a failed change could go unnoticed while the later checks still pass. The test should pin three things: the change succeeds, the old password is rejected with (502, false), and the new password on the device is accepted with (0, true).